Level16's methods, spread across several partial-class files, read and write per-item, per-heart, per-anchor, score-animation, hidden-background-star and animal data that the class never declares, so the level does not build. Levels 14 and 08 have the same gap. The methods themselves should work as they are. Level16 needs its missing state declared, with sizes that match the level's existing count constants and sensible starting values, including a zoom level that starts at the minimum. Then the level can compile, initialise on load and run its animations without null or out-of-range errors.

Level16 is a partial class. Its initialisation and animation methods in the other parts expect a large set of fields that nothing declares. For example, Start fills ppZvezdiceZaPortDoSkrivenePozadine with instantiated star objects, and PostojiSkriveniPredmetUSkrivenojPozadini scans gdeSeNalaziPredmet for the value 1. The same goes for item names and points, base and zoomed coordinates, current positions, and the flying-score arrays. The constants these arrays are sized from already exist in the class: UKUPAN_BROJ_PREDMETA, UKUPAN_BROJ_SRCA, UKUPAN_BROJ_SIDRA, UKUPAN_BROJ_PREDMETA_KOJI_MOGU_DA_SE_TRAZE, MAX_BROJ_ZVEZDICA_PO_POENU, PP_BROJ_ZVEZDICA_KOJE_ISPUSTAMO and UKUPAN_BROJ_SVIH_ZIVOTINJA. Only the storage is missing.

I am declaring these as instance fields with array initialisers, each placed next to the constant block it relates to. They cannot be locals, because the values persist across frames. PreuzmiPocetnePozicijePredmeta fills them once, and Update-driven animation reads them later. I am also not switching to resizable lists. Every consumer indexes by fixed counts, so fixed-length arrays sized from the constants match how the code already works. Field initialisers may refer to the consts because consts are static. That also lets vrednostZumiranja start at MIN_ZUMIRANJE, so the view begins unzoomed.

The sizes need care. The remaining-count labels get 4 slots, one each for items, hearts, anchors and ships. The score-star arrays for items use MAX_BROJ_ZVEZDICA_PO_POENU times UKUPAN_BROJ_PREDMETA. The heart and anchor star arrays use a literal 200 per item. I am keeping that because the indexing in the animation code probably assumes it, but the stride there still needs a check so that an index of the form item × stride + star stays in bounds. Animal positions are int, not float, and I should confirm that UzmiPozicijeZivotinja assigns integers.

I am adding KRAJNJA_POZICIJA_Y_SKRIVENE_POZADINE alongside the X one. The existing comment says the Y coordinate does not change, so it is unclear what the new field will hold. I need to look at whoever writes it and make sure it is set before it is read. One edge case matters here. gdeSeNalaziPredmet defaults to zeros, and 0 means "main picture". Until PreuzmiPocetnePozicijePredmeta runs in Start, every item counts as being on the main picture, so PostojiSkriveniPredmetUSkrivenojPozadini returns false. Anything that runs before Start must not depend on it.

Levels 14 and 08 get the same block, with explicit private modifiers and their own Y end position. Level16 uses default accessibility, which amounts to the same thing. The Level16 partial file with Start and Update creates the stars from mustraZvezdiceZaPortDoSkrivenePozadine. Then it calls InicijalizujPodatkePomocneKamere, PreuzmiPocetnePozicijePredmeta, UzmiPozicijeZivotinja, UzmiImenaZivotinja and LokalizujPrikazTextScore. I still need to check that no other partial file declares Start, Update or any of these field names, or the build will fail on duplicates.

For testing, the first bar is that all three levels compile. Beyond that, a play-mode check on Level16 should confirm several things. Start completes without a NullReferenceException or IndexOutOfRangeException. All PP_BROJ_ZVEZDICA_KOJE_ISPUSTAMO star objects exist and are inactive. vrednostZumiranja equals MIN_ZUMIRANJE. The array lengths match their constants. After initialisation, PostojiSkriveniPredmetUSkrivenojPozadini reports true exactly when some item is assigned the value 1. Also worth pinning: collecting a heart or anchor runs the full score-star animation without going out of range.